The selector group list carries many extra groups (Shared, VendorNode, Preview, Snapshot, BG, LSC, ALL and so on) that match no real pipeline of our projects. Projects get stray group folders and lookups hit wrong groups. Keep only the real pipeline groups and 3A.

Today SelectorGroup appends a long tail of older names after Invalid: pipelines of earlier targets, stats and sensor groups, Shared, VendorNode, Auto, Unknown, ALL. The project code walks Enum.GetValues and Enum.GetNames to create and read one XML subfolder per group, skipping only VendorNode and Shared. So every stale value yields a folder or a scan. The default pipeline is also built from BG, BE, LSC and the like, and the extensions look up LSC, ABF and BPC under Preview and Snapshot. I drop the tail and keep only _3A after Invalid, which the "3a" XML and XSD files need. Keeping it after Invalid means the earlier values keep their numbers.

Every caller has to move. Shared becomes None, meaning files go straight into the XML folder. The ALL fallback becomes None. The pipeline uses Preproc through OPE plus STATS. The LSC, ABF and BPC lookups go to IFE and BPS. The folder loop must now skip Invalid and None. Stored data that names a removed group probably no longer parses, which still needs a look. A test should pin the enum names, the default pipeline list, and the export folder layout.